Spawning cars or race-info tags makes Unity log errors, because a random value is drawn in a field initializer, which runs in the MonoBehaviour constructor where the Random API is not allowed. Cars should still get their random UI-refresh offsets, without the errors.

Right now `UIUpdateDeltaTime` in `CarControllBase` is initialised with `UnityEngine.Random.value * 0.033F` as a field initializer. That code runs in the constructor, which Unity may call during serialization or off the main thread. Unity refuses to run `Random.value` there and logs an error. The same thing happens in `RaceCarInfoLogic`, where `UpdateDeltaTime` uses `Random.value * 0.04f`. The offset exists only to spread UI refreshes of different cars over frames, so what matters is that it is drawn once per instance before updates begin.

I will default the field to 0 and draw the value in the setup routine, next to the other per-instance setup such as `mMainCamera` and `mDeltaTime`. For the car this is `StartInit`, and I will update the doc comment to say so. For the info tag the draw goes in its init path, beside `OverUpdate = false`. If a refresh somehow runs before init, the offset is simply 0, which is harmless. A test should check that instantiating either component logs no Random-in-constructor error and that the offset ends up within [0, 0.033] and [0, 0.04] respectively.